Two of the query tests in the search test class start with the same four-line setup. Each fills row 1 with a "Referenza begins with A" query and row 2 with a "Peso more than 1" query, then presses the Keep button of each row. Because the setup is copied, any change to how a kept query is entered has to be made in both places, and the two can quietly drift apart. I want that setup written once and shared by both tests. What the tests check must not change.

Right now the test that opens the query list from Choisir3 and the test that deletes a query from Choisir1 both run the same steps. Each calls Banc.Ligne for row 1 with "A", "Referenza", "Begins with", "A" and clicks Garder1 through Banc.Clic with the "Garder_Go" handler. Then each calls Banc.Ligne for row 2 with "Pesanti", "Peso", "More than", "1" and clicks Garder2 the same way. After that setup the two tests do different things. One expects only a "Queries" dialog. The other expects "Queries", "Delete this query ?" and "Queries" again.

I'll move the setup into a private static helper on the test class that takes the fMain, and put it next to the existing Requêtes helper. I'm not putting it in the constructor. The constructor only calls Banc.Nouveau() and runs for every test. Most tests don't want these two kept queries, and they would stop starting from a clean state. A helper in the shared Banc class would also work. But the data is specific to these search tests, so it fits better on this class. I'll add a short summary comment saying that two queries are kept with the Keep buttons of rows 1 and 2.

The order of the calls has to stay exactly as it is. Row 1 is filled and kept before row 2, so the saved queries land in the same order. That matters because the delete test picks g.Rows[0] in the Requêtes grid and expects a particular row to be there. Any other test that builds the same pair of rows probably still needs a look to see whether it should use the helper too. No new test is needed. The two existing tests pin down the behaviour by checking the same dialog title sequences as before.